In the Jump script, the local variable holding the parent body's horizontal velocity is called `x`. It is then used as the vertical component of the impulse, so anyone reading it thinks it is an x-axis value. The name should say what the value means, and the jump should behave exactly as it does now.

The method sets the animator's NowJump flag to true. It then reads velocity.x from the parent's Rigidbody, zeroes the velocity, and adds an impulse of (10, x, 0) in ForceMode.Impulse. Because the local is named `x`, it looks like it belongs in the x slot of that vector. In fact it sits in the y slot, turning run speed into lift, as the comment above it explains. The fix is to rename it to `movePow`, which reads as the power carried over from movement.

I am not changing the values, the vector order or the call sequence. This is only a rename, so behaviour stays the same. The variable is local, so nothing outside the method depends on its name. A quick check is still worthwhile: a run speed of 8 should give an upward impulse of 8 after the stop, together with the fixed 10 on x.